Forms built on this base class need a simple, parameterless way to say "don't show me", typically from the constructor when required data is missing. Calling InvalidarForm() from such a form should make it close on load without appearing and without running its Load subscribers.

OnLoad checks FormInvalidado and calls Close() before base.OnLoad, so Load subscribers never run for an invalidated form. There is also InvalidarFormulario(DialogResult) for callers that want to set a result. A member named InvalidarForm already exists further up the hierarchy, but its effect on FormInvalidado is unclear. Derived forms that call it probably still get shown. I'll add a private formularioInvalidado flag and a protected parameterless InvalidarForm that only sets it, marked new so it hides the inherited one. OnLoad will then close when either FormInvalidado or the new flag is true. That keeps the existing path and InvalidarFormulario untouched.

One edge case: because the method is declared new rather than overridden, a call made through a reference typed as the ancestor still reaches the old member. Only calls from this class and its subclasses get the new behaviour. A test should build a subclass that calls InvalidarForm() in its constructor, then load it and check that it closes and that no Load handler fires. A second test should confirm the FormInvalidado path still closes the form.